The test that stops recording and reopens the next file is flaky. While it scans running ffmpeg processes to kill the one writing the finished file, it sometimes crashes reading the command line of an unrelated ffmpeg that exits at that moment. The test should pass reliably despite this race.

After starting the camera and opening the first file, the test loops over Process.GetProcessesByName("ffmpeg"), reads /proc/<id>/cmdline for each one, and kills the process whose command line contains ended.FileName. The process list is a snapshot. If another ffmpeg exits between the enumeration and the read, its /proc entry is gone, File.ReadAllText throws, and the whole test fails for a reason unrelated to what it checks.

I'll wrap the read-and-kill for each process in a try and catch IOException, ignoring that process as one that has just ended. A missing /proc entry probably surfaces as DirectoryNotFoundException or FileNotFoundException, and both derive from IOException, so one catch covers them. Catching everything would also hide genuine failures from Kill, so I keep it narrow. The target ffmpeg is still killed as before, and the rest of the test is unchanged. The useful property to check is that the test survives unrelated ffmpeg processes coming and going during the scan.